Several template and indicator builders in this UI utility class call their component parameter `x`. One of them also calls its name-scope parameter `e`. Among them are the error indicator, the basket checkbox, the status template, and the database, workspace and versioned badges. These methods hold closures, event handlers and reactive bindings that all reach the proxy, so the single-letter names make them hard to read and review. I'd like the parameters to have descriptive names that say what they hold. Behaviour, signatures seen by callers, and output must stay exactly as they are.

Each of these private builders takes a `DynamicProxy<SqlComponent>?` named `x`. `DefaultBasketTemplate` also takes an `INameScope` named `e`. The bodies are not short. `CreateErrorIndicator` defines a local `ApplyIndicator`, a `Subscribe` that removes and then re-adds `OnPropertyChanged`, and attach and detach handlers. The basket template has `UpdateCheckboxState` and an `IsCheckedChanged` handler that calls `_basketService` with `x.ProxiedObject.Category` and `FileName`. The badge templates build observables through `DynamicProxyObservable.Observe<SqlComponent, ...>(x, ...)` and set `DataContext = x`. Across nested lambdas like these, `x` tells a reader nothing. `e` reads like an event-args name, but here it is a name scope.

I'm going to rename `x` to `proxy` in all six methods that use it. The type is already `DynamicProxy`, and the comments already call it "the proxy", so the new name matches the existing vocabulary. `e` becomes `nameScope`. I thought about a name based on the domain object, such as `component`. That would be misleading, because the value is the proxy wrapper and the code reaches the real object through `ProxiedObject`. Destructuring the proxy up front into local values would be worse. It would change behaviour, since the handlers deliberately read properties live with `GetProperty` each time they fire.

Each occurrence has to change: the null guard at the top of every method, every `GetProperty` and `SetProperty` call, the `PropertyChanged` add and remove pairs, the `Observe` arguments and the `DataContext` assignments. If I miss a reference, the build fails, so the compiler will catch any gap. Shadowing is the risk to watch. Any closure that declares its own `proxy` local or lambda parameter would either fail to compile or bind differently. In the visible bodies, the lambdas use names like `s`, `statusStr`, `sender`, `args`, `cb` and discards, so nothing collides. I still need to check the parts of each method I'm not reading closely, such as the middle of the database badge's `Bind`. `nameScope` appears to have no uses in the body, so renaming it is purely cosmetic.

Parameter names on private methods are not part of any external contract. These methods are probably passed as delegates to column or template registration elsewhere in the class. Delegate conversion ignores parameter names, so those call sites stay valid. A caller could use named arguments, though, such as `x:`, and that is worth a search within the class. `DefaultStatusTemplate` is static, so renaming its parameter touches nothing on the instance side.

The comment text stays as written, and several comments already say "proxy" and match the new name. The subscription logic does not change. The remove-then-add in `Subscribe`, the attach-only hook in the basket template and the `SerialDisposable` rebinding all keep their current semantics. The only difference is the identifier they capture.

No test needs to change, because behaviour is identical. If the existing tests cover these templates, they should still pass unchanged, and that is the evidence that matters. They should confirm that the error indicator writes "Error", "Warning" or "None" to `StatusIndicator`, and that toggling the basket checkbox calls `AddComponent` or `RemoveComponent`. They should also confirm that re-attaching does not duplicate handlers. A clean compile plus those tests is enough to pin the rename down.